Replaying a dungeon stage that has already been cleared should not count as a first clear, yet the game decides "first time" from the stage table entry's own clear mark instead of the player's actual clear records. Also, when the player turns on auto skill and then leaves a stage through the pause menu's go-to, the choice is not reliably there in the next run. Both should behave correctly. The dungeon job test should also cover the report's play again, the in-battle chat button opening the lobby chat, and the wave mode's continue offer with revives left.

Today `IsFirstTimeStage` returns true whenever the start table entry exists and `!stage.bClear`. That flag belongs to the table data in `RecvGlobalValue.g_kStartDungeonTable`, and it probably is not updated when the player clears the stage. So a replay right after a clear still reads as a first time and may grant first-clear treatment again. The player's real record of cleared stages is what decides this, so I am switching the check to `GameFramework.Instance.IsNotClearedStage((int)stage.StageNo)`. I am keeping the null guard on the table entry.

The auto skill problem comes from the play data never being written when a stage is torn down through the pause menu. I have `GameManager.OnDestroy` call `m_gamePanel.SaveUserPlayData()` when the panel exists. That way every exit path saves the toggle, whether it is the report, the pause menu's go-to, or the exit, and I don't have to hunt down each one. While I'm in the reset block at game start, I also clear `RecvGlobalValue.g_bIsSceneOut`. A stage left from the pause menu probably leaves that flag set, and the next stage should not start out thinking it is already leaving its scene.

Changing the first-time source affects the battle test fixture. `BattleTests` sets up stage 1 directly. If an earlier test left clear records in `g_listRecvDungeons`, stage 1 would now count as a replay. The fixture therefore has to clear that list so every battle test starts with no stage played.

In the dungeon job test, I turn the local `StartStage3` into a `StartStage(scene)` helper. It first waits until the dungeon list scene is loaded and the stage info panel is active in the hierarchy, then presses start, gives a life back, and waits for the named scene to load and the game to start. The wait is needed because after play again or the pause menu's go-to, the map and stage info come up on their own, and the test must not press start before they exist.

The new steps after stage 2's three-star clear go like this. Play again from the report leads into Stage_02, and `isThisDungeonFirstTime` must be false. Turning auto on from the battle panel makes `UseAutoSkill` true. Pause and go-to then return to the stage info, and the next start of Stage_02 must bring `UseAutoSkill` back on. That run is left to clear by itself, up to the report, and then closed as before. The star counts and the unlock of stage 3 afterwards should still match the existing expectations.

For stage 3, the old check only required `ChattingPanel.instance` to be non-null. Now the test asserts that the chat window starts hidden and that the battle panel's `OnClickChat` shows it before the pause-menu exit. In wave mode, the scene builder also builds the guide with `BattleEndTests.Guide()`, so the continue offer can be checked. The test waits for `Group_ContinueWave` and expects the note "Revive for 10 gems and keep going? (3 revives left)". It then closes the offer with `OnButtonCloseWaveRevive` and waits briefly for the report. The one-wave end packet and the gold check are kept as they were.